In the appointment batch window (the one that locks, unlocks or deletes selected rendez-vous), the construction code uses throwaway names that say nothing. The "Lancer le Traitement" button is held in a variable called c. The helper that adds grid columns is called oe. The helper that builds the bottom action buttons is called B. Anyone reading or changing the window has to work out what each one does. I want these renamed to descriptive French names, in line with the cleanup going on in the other windows. The window's behaviour and layout must stay exactly the same.

The constructor builds a search row, then a DataGridView named Table_Req_Suppression, then three action buttons along the bottom. The launch button is a local called c, whose Click runs Recherche through OutilsAnalyse.Protege. The nine columns, from the blank 10-wide column through "Verrouillée par", are added by calls to a private method oe(titre, l, format). That method adds a DataGridViewTextBoxColumn to the table. The three bottom buttons come from a local function B(t, x, l). It creates a BoutonCampinGest at height 545, anchored bottom-right, and adds it to Controls. None of these names tell the reader what they are, and oe in particular reads like a typo.

The fix is purely naming. I'm calling the button variable lancer, after its label. oe becomes AjouteColonne, because all it does is add a column. B becomes BoutonTraitement, because it only builds the buttons that act on the selected rows. These follow the French verb-noun style already used elsewhere in the window, such as Recherche, Verrou and Supprime. The same kind of rename is happening in sibling windows: nul becomes annuler, v1 becomes vCoord, and SAi_DATEFIN is fixed to SAI_DATEFIN. I could also rename the parameters (t, x, l in the local function, l in AjouteColonne). I'll leave them alone for now so the change stays small. The method names are what readers stumble over, and the parameters are only used inside short bodies.

Scope is the main risk. oe is private, so every call to it should be in the constructor. I still need to search the file, and probably the project, for any other use before renaming, since the compiler would catch a missed call but I'd rather not leave one for a later build. B is a local function, so its callers are all in the constructor. c is a local whose only uses are its Click handler and Controls.Add. I also need to check that AjouteColonne and BoutonTraitement don't clash with an existing member or helper in this form or its base class. A local function with the same name as a member would hide it silently.

Nothing else about behaviour changes. Each call keeps the same arguments in the same order: widths, the "dd/MM/yyyy HH:mm" format on the Du and au columns, and the x positions and widths of the three buttons. The event wiring stays the same too: Verrou(true), Verrou(false) and Supprime, each inside OutilsAnalyse.Protege. The column order, and so the index-based cell access later in the file, is untouched. That matters because any code reading cells by position would break if columns moved.

There is no logic to test here. A smoke check is enough: open the window and confirm the grid still has its nine columns in the same order with the same headers and formats. The launch button should still run the search, and the three bottom buttons should still lock, unlock and delete the selected rows. A clean build confirms that no reference to the old names is left.